The Transfer Funds page builds its list of accounts to transfer between from a SQL string written inline inside fp_FillcmbThisAcc. Other code, such as the shared pick-list builder that ListHandler calls, needs the same list of accounts. Today it cannot reuse this query without copying it. The page's query should be reachable from outside the page, so that every place shows the same accounts and the copies cannot drift apart.

Right now fp_FillcmbThisAcc writes its SQL directly into a local variable. The query joins AccountList to AccountTypeList and keeps active accounts whose type is one of 7, 13, 5, 2, 12, 9, 11 or 4. Each row comes back as one ID string: account ID, a dot, the name, then a bar and the type name. Because the string lives inside an instance method that also fills a dataset from Session, nothing else can ask for that query. Other pages are doing the same thing (APWriteChecks, EnterCredits), so the module pick-list code can probably take its queries from the pages instead of rewriting them.

I'll move the string into a Friend Shared function that takes no arguments, since the query depends on no page state. The page method then calls it, so the page's own behavior stays the same. A shared member avoids needing a page instance. I'll keep the text exactly as it is, including the double space after SELECT, and not tidy it up. A test should check that the function returns the same text the page used before, with the same type list and the IsInActive=0 filter. Wiring the module's case to use this function still needs a look.